After the database move in the start window, the program repeats the login. That repeated login currently runs on the worker thread that performs the move request, so everything it touches in the UI runs off the UI thread. It should run on the UI thread instead, so the start window updates reliably and without cross-thread access.

Umziehen runs on a worker thread started by Task.Run. It sends the move request through Datenmodel.Stuff.Http.getHttp("DB/CreateDatabase"). Then, on the same thread, it repeats the login by calling InfoVerarbeiten, either with the stored FKey and SaveUserFKey or with user name, password and SaveUserPWD. InfoVerarbeiten probably touches bound properties and UI elements. Today StatusAnzeigen has to catch this case itself: it checks fStart.Dispatcher.CheckAccess and moves its work over when called from the worker. Any other UI access inside InfoVerarbeiten has no such guard, so the real fix is to keep the login from running on the worker thread at all.

I will leave the HTTP move request on the worker, so the window does not freeze during the slow part. Only the login branch goes inside fStart.Dispatcher.Invoke. I am choosing a synchronous Invoke over BeginInvoke because Umziehen should not return until the login has run, which keeps the order the same as today. Patching each UI access inside InfoVerarbeiten would be fragile. The return value is still only the result of the move request, and the login outcome still does not affect error handling in StartMitPrüfen. The comments in Umziehen and StatusAnzeigen need updating so they no longer say the login runs on the worker. A test should check that InfoVerarbeiten runs on the dispatcher thread after a move, and that the move result is still what gets returned.